When the hangar scene loads, nothing checks whether the signed-in Play Games account already belongs to another player. A player who signs in on a new device can't be offered a switch to that account. The hangar should run this check on entry.

The Level2_3D setup builds the hangar scene. It loads the UI Root and Level2_3D/Hangar prefabs and adds a Level2 root object that drives the scene. Nothing in it looks at the social account. The server can now send OfferSwitchAccount when the signed-in account belongs to someone else, but something on the client has to start that exchange. The hangar is the natural place, since the menus and settings live there. I'll add a SocialAccountChecker root object next to Level2 and keep it as its own component instead of folding it into Level2, so the check stays separate from the hangar driver. I'm also updating the doc summary.

The checker probably keeps a static isChecked flag so it runs only once per process, not on every return to the hangar. That means the test reset has to clear the flag, and the Play Games sign-in too, so each simulated new process starts clean. A test should confirm that two devices with different players each end up on the right account after a restart.